Several UI tests collect exceptions that get logged while they run, for example EachLobbyTileOpensItsGamesPage, LeavingABandarTableGoesBackToTheLobbyWithNoException and the Birds Party spin test. Each one repeats the same hand-written block that subscribes to Unity's log and unsubscribes in a finally. That block is easy to get wrong when copied. I want one shared way for a test to capture logged exception messages that always detaches cleanly.

Today each of these tests builds a List<string>, defines an Application.LogCallback lambda that appends the message when the type is LogType.Exception, and attaches it to Application.logMessageReceived. The matching detach sits in the finally next to server.Stop(). The same three setup lines and the detach appear in CoreTests and in the Birds Party spin test in SlotsTests, probably in other tests too. If a new test copies the setup and forgets the detach, the handler outlives the test and can pick up exceptions from later tests.

I'll give Harness a small sealed type that extends List<string> and implements IDisposable. It subscribes in its constructor and unsubscribes in Dispose, through an instance method so the same delegate is detached. Because it is a list, the existing errors.Count == 0 assertion and string.Join("\n", errors) keep working unchanged. A using declaration disposes it when the method scope ends. That comes after the finally, which now only stops the server, and it still happens if an assertion throws. I prefer this to a helper that takes a callback, because that would mean rewrapping each test body. Each converted test still needs to assert that no exceptions were logged. A quick check: a test that logs an exception after its capture is disposed should leave the list untouched.